The daily challenge screen no longer matches the saved challenge data. The save model now names its challenge kinds and reward kinds more descriptively: the challenge types are UseSpell, SellItem, UseConsumable, KillMonster, TravelRoute, CraftItem and ExploreDungeonRoom, and the recipe reward is Recipe. The screen still uses the old short names. It needs to follow the save model so that three things keep working: progress tracking from gameplay events, the reward payout, and the challenge icons. A challenge's description text is also looked up by its type's name, so these names must stay consistent everywhere.

Right now the screen refers to the challenge kinds by short names. CraftedItem bumps ChallengeType.Craft. UsedSkill bumps Spell, but only when skill.isSpell is true. The usable-item handler bumps Consumable, and only for ItemType.Usable. TravelledRoute bumps Travel, SoldItem bumps Sell, KilledMonster bumps Kill, and ExploredDungeonRoom bumps Dungeon. All of these route through IncrementProgressForType. The sprite lookup switches over the same short names to pick "daily_spell", "daily_sell" and the rest, and falls back to Helper.EmptySprite. The reward switch handles RewardType.CraftRecipe by calling challenge.RewardRecipe().

The DailyChallenge definition the screen works against now uses the descriptive names instead, and the recipe reward is RewardType.Recipe. The reward helpers read from the saved challenge and already check rewardType against Item and Recipe. They also build the description key as "DailyChallenge_" plus the type, so an enum name now doubles as part of a localization key. That is the main reason to rename rather than keep the short names. A key like DailyChallenge_KillMonster reads clearly and is unlikely to collide with anything. I could add aliased enum members so both spellings compile, but then the string form of a value becomes ambiguous, and that would break the key lookup. So I'll rename outright and update every reference in the screen.

The mapping itself must not move. Each handler should bump the renamed counterpart of the type it bumped before, and each icon should keep its existing sprite name. The sprite table changes only its case labels; the strings and the EmptySprite fallback stay the same. The spell and usable-item filters stay as they are too.

The risk is in persistence. If saved challenges store type or rewardType by name, a challenge saved under "Kill" or "CraftRecipe" will probably fail to load or fall back to a default after the rename. If they store the value as an integer, the enum order must stay exactly as it was. I need to check how the save serializer writes these fields before relying on either case. Other code that switches on these enums, such as the challenge generator or analytics, probably needs the same rename. The language files need one "DailyChallenge_" entry for each new type name, or the descriptions will show up as missing keys.

A test should fire each gameplay event and check that only the matching challenge type gains progress. It should check that a non-spell skill and a non-usable item leave progress unchanged. It should check that every type maps to its expected sprite name, and that a Recipe reward goes down the recipe unlock path. Finally, it should check that every challenge type has a description entry under its new name, so a missing localization key fails the test.